The lobby manager class is harder to read than it needs to be. It carries redundant casts on values that are already typed. It uses unclear local names such as `ra` and `lat_episodeNo`. It fully qualifies types that are already in scope, and it assigns a popup result to a variable nobody reads. None of this changes behaviour, but it adds noise and compiler hints and slows down anyone reviewing the lobby flow. I want this class tidied so it reads cleanly, with behaviour exactly as it is today.

This is a cleanup pass on LobbyManager. Nothing here is a bug, but several spots read worse than they should. The guest-bonus roll stores `UnityEngine.Random.Range(0, 100)` in a local called `ra`. The next reader has to work out what that means from context, even though the comment above it explains the percent logic well. I'll rename it to `randomValue`. The bounds check against `guestBonusChance` stays exactly as it is: greater than or equal to 0 and strictly less than the chance.

Several `Instantiate(...) as GameObject` calls appear in the clear-level effect coroutine, the star effects, the candy effect, the episode map and the normal level ball. The generic `Instantiate` overload returns the same type it is given. That means the `as` is a no-op, provided those prefab fields are declared as GameObject, which I should confirm before dropping the casts. If any of them is typed as Object, removing the `as` would break compilation, so the compiler will tell me. The same reasoning applies to `GetComponent<LobbyIconCrossPromotion>()`, which already returns that type, so the outer cast goes. `SoundSFX.Play((SFXIndex)SFXIndex.Star_Rain_1 + i)` casts an enum to its own type. Adding an int to an enum in C# already yields the enum, so I can simply drop the cast. The comment about the Star_Rain entries having to stay consecutive remains true and relevant.

Two spots use full qualification where it isn't needed. `global::InternetReachabilityVerifier.Status` is used in the COPPA popup condition. The `global::` is only necessary if something in this class's scope shadows that name, so I should check there's no member or nested type called InternetReachabilityVerifier before simplifying. `DG.Tweening.DOTween.To` can become `DOTween.To` if the file already imports DG.Tweening. It probably does, since `Tweener` is used unqualified on the same line.

In the quest popup branch, the result of `Open(PopupType.PopupQuestList)` is cast to PopupQuestList and stored in `popup`, and that variable is never read. I'll call Open and discard the result. The popup still opens, and `ShowQuestPopup` is still cleared before it.

In episode map loading, `lat_episodeNo` is just a copy of `episodeNo` that is never modified, so I'll use `episodeNo` directly in both the Resources.Load path and the LevelBall string path. The fallback block has a separate hardcoded 2 under the name `lat_EpisodeNo`. There a named local still helps, because it documents that 2 is the default episode. I'll rename it to `defaultEpisodeNo` rather than inline a bare literal. The resource path strings and the unload of `loadedEpisodeBundleNames` stay identical in both places.

No other file needs to change, since nothing public is renamed. For verification, behaviour should be unchanged. The project should compile without new warnings. In the lobby, the guest-bonus flag should still follow the chance setting, with 0 always giving 0 and 100 always giving 1. Episode maps, including the extra stage and the default fallback, should load the same prefabs and level-ball data. The quest popup should still open, and the star effects should still play Star_Rain_1 onward in order.